The main MDI window's System menu has no way to log off and log on as a different or the same user without quitting the application. Users want an "Одјава и нова најава" (log off and log on again) option there. It should close every open child window, drop the current database connection, and show the login prompt again.

Today the first MDI menu definition in MeniDef.DefMeniMdi1 lists "a-kraj" (exit) and then a separator. There is no way to switch users short of closing the program. I'm adding an "a-logoff-on" entry right after "a-kraj" so it sits with exit. The handler behind that key, and probably its menu caption, still need checking or wiring elsewhere. The handler has to close all MdiChildren. It also has to replace the shared cn connection with a fresh one opened under the new credentials, instead of reusing the old one, so the previous user's session cannot carry over.

The test in StartTests should pin exactly that. As "arhiva", it opens frmGlaven and opens a child via "a-konfarhdok". It keeps a reference to cn, then clicks "a-logoff-on" while answering the login dialog through SoOdgovori and Najavi. Afterwards it asserts zero MDI children, a cn that is not the same object as before, and a connection state of Open.